Doc comments across the chat storage code still cite issue numbers, such as "(issue #1083)" on AgentScope and "(issue #1012)" in the MountedGrants summary. These references mean nothing to a reader without the tracker, they go stale, and they clutter the explanations. The comments should explain the behaviour on their own, with the ticket numbers gone and the meaning unchanged.

AgentScope's XML doc comments carry tracker references in four places: the class summary, the MountedGrants summary (as "defaults — issue #1012"), the GrantsLostByUnticking summary, and the WithProject summary, where "(issue #1085)" sits at the end of a sentence. Each one only points at history. The surrounding prose already says what the code does, such as the must-mount set, the picker's out-of-scope warning, and re-deriving explicit grants against the new scope. So I will delete the references and keep every other word.

The only care needed is grammar after each deletion. In MountedGrants, "explicit, else the project's defaults" must still read cleanly up to the closing parenthesis. In WithProject, the sentence has to end cleanly before "Grants that are neither…". The `<see cref="MayHold"/>` cref must stay intact. Other storage files get the same sweep, including the Manage-agents delete explanation and WorkflowRunRecorder's SessionId summary and WaitingAsync trailing comment. Nothing executable changes, so no test is needed beyond confirming the build still succeeds with the doc comments well-formed.